Several turn-handling bugs break play. When a six is used and the remaining die cannot move any puck, the turn sometimes fails with an exception instead of passing quietly. A second move in the same turn can fail to capture an opponent it lands on, especially after the first move landed on a square with two opponents. The computer can also pick a capture with a puck the rolled value would carry past its home square, or stall when no open puck can use the roll. The turn should pass cleanly when nothing can move, and captures should work on every move.

In `thinking()`, the first loop over `myPuck1`'s children sets each puck's `isAlive` flag. That flag probably marks whether the current value can legally move the puck, meaning it stays at or before its home square. `isAvailable`, the count of pucks that are both alive and open, is only computed later, inside the human player's `!isWaitingTouch` branch. Its comment says it is reset to 0 somewhere else, but `thinking()` does not reset it. A count carried over from an earlier analysis can therefore make a dead-end roll look playable. The computer branch never looks at the count at all.

I want one trustworthy count for both branches. So I reset `isAvailable` to 0 at the top of `thinking()` and increment it inside the same loop that sets `isAlive`. That loop already touches every puck, so the separate counting loop in the player branch goes away and the count does not depend on what happened earlier. A guard in the player branch would have been the smaller edit, but it would leave the computer branch blind to the count.

With that count, the computer branch can stop early. If no open puck can use the value, and either the die is not a six or every puck is already open (`openPuckCount == totalpuck`), then nothing can be done. In that case I clear `diceNo`, destroy every entry in `diceValues`, set the handle to `waiting`, and return. The capture search also gains an `isAlive` check next to `isOpen`, so the computer no longer "captures" with a puck the value would carry past `endHome`. With an alive puck available, it should fall through to a legal move instead.

In the player branch, the two forfeit paths already clear the dice and set `waiting`, but then keep running into the `isAvailable == 1` handling and later code. That code probably reads `diceNo[0]` from a list that has just been emptied, which is where the exception after a six comes from. Adding a `return` after each forfeit fixes it. The capture check has a related flaw: `overlapcount` is never reset before it counts the colliders under the moving puck. A tally left over from an earlier landing, such as a square holding two opponents, carries into the next move and blocks the capture. Resetting it before the loop makes each check independent.

The tests should pin down four cases. First, a six followed by an unusable four: the puck ends where the six took it, the dice list is empty, and there is no exception. Second, a six onto two opponents followed by a four onto a lone opponent: the lone opponent is sent home, and the pair is left where it was. Third, a computer roll where the only capture would overshoot home: a different alive puck moves instead. Fourth, a computer roll where no open puck can use the value: the turn passes with nothing moved and the dice cleared.